Across the test suite, feeding a multi-line script of host commands into the game is written out by hand each time: split the string on newlines, then loop and send each line. This is repeated in many tests and drifts from test to test. The wanted outcome is one consistent, shared way to run a command script. Tests should read the same and be easier to maintain.

In this file, two tests each split a newline-separated string and loop over it, calling game.Command on every line. These are the land-info test, which sends SELECT/LEFT keys and a screen command, and the casket test, which sends waits and a SELECT. Other test files repeat the same loop, sometimes with parentheses around concatenated Menu(...) strings. Some also spell out Play.Host, Start and the NEW_GAME script where Play.Game would serve. The behaviour is fine; the duplication is the problem. A shared Play.Commands(game, script) helper removes it, and the tests already use Play helpers such as Play.Game and Play.LastScreen.

Keeping a local Commands helper in one test class would not help the other classes, so a single shared helper is better. It has to split on '\n' and send every line in order, exactly as the loops do. That includes the final line, so the commands sent stay the same. The existing assertions (the 土地の情報 screen, territory state, STATE_NORMAL, the null building) then check that the refactor keeps the game in the same state.